The file with the metadata grid and the JPEG thumbnail description no longer compiles against the current RenraRia library. Message box calls and the Picture types (JPEGMarker, App0, IFD, JPEG) resolve to the wrong names or are reported as ambiguous. The thumbnail-kind checks use ThumbType values the enum no longer has. I want the file building again with the same behaviour: the library's own message dialog on errors, the comment and JFIF version texts, and the thumbnail summary ("Exif: (…", "JFIF: (…", "MPO (…", or empty). Until then the whole project can't be built.

Right now the grid-setting fallback calls MessageBox.Message.Show with MessageBox.eIcon and MessageBox.eButton when the Invoke of SetMeta fails. The comment reader, the JFIF version reader and the thumbnail summary declare variables as Picture.JPEGMarker, Picture.App0, Picture.IFD and Picture.JPEG. The summary function branches on ThumbType.None, Any, JFIF, Exif, MPO, EXV and EMB. Both the short names and several of those enum members have to change to match the current library.

The short MessageBox most likely binds to System.Windows.Forms.MessageBox, which has no Message member, rather than to the RenraRia dialog. The bare Picture probably binds to a member or type closer in scope than the RenraRia.Picture namespace. I'll qualify every such reference fully with RenraRia., as the file already does for RenraRia.Picture.JPEG.MPOThumbnailType. An Imports alias would mean touching the file header and could collide with the same short names elsewhere, so I'm not using one. The other views that use the dialog (the VCard control, the Exif tag editor) get the same explicit qualification, which keeps the style consistent.

ThumbType now uses different names. NoThumb replaces None, Auto replaces Any, and JPEG replaces JFIF. I map each one directly, so the logic stays the same. If ThumbnailExists reports NoThumb, the function returns an empty string. If it reports Auto, Exif is preferred when HasExif is true and JPEG otherwise. The JPEG branch still walks the APP0 markers, looks for the "JFIF" identifier, and builds the text from the App0 thumbnail. The JPEG member name sits next to the local variable JPEG and the type JPEG. That is awkward, but ThumbType.JPEG is always written qualified, so it should resolve to the enum member. I'll confirm that when it compiles.

EXV and EMB no longer exist in ThumbType. Both cases only returned an empty string, and the function already returns "" after the Select when nothing matches, so losing them changes nothing for the caller. I'll wrap them in #If False with a German note, in line with the file's other comments, instead of deleting them. That keeps them visible in case the library brings those kinds back. Replacing them with a Case Else is another option, but it would hide any new enum member that ought to get real text.

One side effect: the Catch branch returns JPEG.ThumbnailExists.ToString. After the rename that text reads NoThumb, Auto or JPEG rather than the old names. Because it only appears when building the summary throws, I accept that. The MPO branch and the subsampling substring formatting stay as they are. In the other files, the Exif view's calls to edg/edh and DisplayTagList/ShowDetailData become DrawMainGrid/DrawDetailGrid. An overload of CreateTreeView for Tiff children is added, and the Exif node uses EXIFTreeNode and _Resources. Whether any more stale names remain in the project still needs a look after a full build.

First check: the project compiles cleanly. After that, I'd test the summary with one JPEG for each case: an Exif IFD1 thumbnail, a JFIF APP0 thumbnail, an MPO file, and a file with no thumbnail. The texts should start with "Exif: (", "JFIF: (", "MPO (" and be empty, in that order. A file whose ThumbnailExists reports Auto should take the Exif path when Exif data is present. I'd also force the Invoke in the grid code to fail and make sure the RenraRia dialog appears with the grid's name as its title.